The local holding the workshop upload folder is named `uversePath`. That name is unclear and doesn't say what the path points to. It should be renamed so readers of the Steam publishing code can see it is the "WorkshopUpload" directory under the community level's storage folder. Behaviour must not change.

Today the Steam publishing code combines `StorageController.LevelDirPath(Storage.Community, levelDefinition.Uuid)` with "WorkshopUpload". It stores the result in `uversePath` and passes it to `WithContent` on the editor. This is the same editor that either updates an existing item or starts `Editor.NewCommunityFile`. The word "uverse" says nothing about the value, and it hides that this is the folder whose contents get uploaded. I'll rename it to `workshopUploadDir`. That matches the literal folder name and marks it as a directory, not a file. Both uses are in this method, so the rename stays local.

I'm not moving the path into a helper or a constant. A plain rename keeps the change purely cosmetic. It sits alongside similar naming cleanups elsewhere, such as `hasScore` becoming `storedScore` in `RefreshScore`. Before finishing I still need to check that nothing else refers to the old name. No new test is needed, because the upload content path and tags stay exactly the same. The build and existing behaviour are enough to confirm it.